View models across the solution derive from several differently named `TreeRelationModel` classes, coming from `VPhone.Framework.ComponentModel`, `ELMEVEX.ComponentModel` and others. We want every view model, including the chat conversation and identity-picker models, to share the single tree-aware base in FenraNix UI components. That keeps behaviour and layout versioning consistent.

`ChatConversationVM` and its nested `ChatIdentitySelectListItemVM` currently inherit the bare name `TreeRelationModel`. Which type that resolves to depends on the file's usings, probably the VPhone framework one. The shared base, `FenraNix.UI.Components.TreeRelationModelBase`, derives from `TreeRelationObjectBase` and declares `protected virtual int Version => 0`. `ChatConversationVM` overrides `Version` with `protected override Int32 Version => 0`, so that override still compiles against the new base with the same accessibility and type. I'll write the fully qualified name rather than adding a using. That avoids any ambiguity with the older `TreeRelationModel` types that other usings in this file may still bring in.

The nested list-item class needs the same switch. Otherwise the combo/list would mix bases. Other view models, the `VPT` alias and the `MenuItems` lists change the same way elsewhere. I still need to check whether members used here, such as `SetValue`, child collections or validation, exist on `TreeRelationObjectBase` with the same signatures. A build plus the new tree-model tests, which cover validation through `SetValue` and child collections, should confirm this.